Smart Tags tags every element in a linked model, not only the linked elements that can be seen in the active view. The result is tags for elements outside the view, and more processing than needed. For active links, tagging should cover only the linked elements visible in the current view, the same way host elements are limited.

Right now `SmartTagsAsyncMainViewVM` limits host elements to the active view with `new FilteredElementCollector(doc, uiDoc.ActiveView.Id)`. For each valid, active link, though, it collects from `link.GetLinkDocument()` with no view at all. That returns every non-type element in the linked document, so tags land on linked elements that are out of view, or cropped or hidden in this view. The cause is plain: the link branch does no view filtering.

Revit has a collector overload that takes the host document, the host view id and the link instance id. It yields the linked elements visible in that host view, and those elements still belong to the link document. So I can keep wrapping each one as `new ElementOrLinkedElement(e, link)`. That overload needs a Revit version that supports it, which probably deserves a check. A test should confirm that tagging a view skips linked elements outside its extent and still skips inactive links.